The remote desktop (RDPro) code in the chat window no longer matches the session registry it relies on. Starting a share, connecting as a viewer, and checking whether a chat is hosting, viewing, pending or ready for a direct connection all go through calls that don't fit how the registry now tracks sessions. The chat should start hosting and send the offer to the peer. When an offer arrives, it should start the viewer connection with the offer's address, PIN, fingerprint, candidates, control permission and sender. Its guards and diagnostic log should report the real session state, so sharing works again.

Today, when the user agrees to share, the chat calls `RdProSessions.Host(key).Start(xArg, allowControl)`. That passes the chat's own argument object into a per-session host object, which presumably builds and sends the offer itself. On the viewing side, an incoming offer goes straight to `RdProSessions.StartAccess`. It gets the ip, the parsed port, the PIN, `fp`, `cand` and a field bag from `BuildRDProFields(msg)`. The signal handler decides whether to close the calling UI with `IsHostActive`. The GUARD log line reads `IsViewerActive`, `IsPending`, `IsReadyForDirectConnection` and `IsConnectionDeviceActive`.

The registry is reshaping its surface. It now tracks `P2PConnected` per session state and sets it when the direct connection reports "connected". `IsPending` means a role is set but that flag is not yet true. `IsReadyForDirectConnection` and `IsViewRequestPending` sit beside it, and device-consent phases are recorded as they arrive. The chat code still speaks the old vocabulary, so I'm moving it onto the registry's calls. `IsHosting` replaces `IsHostActive` and `IsViewing` replaces `IsViewerActive`. Hosting and viewing start through the new entry points.

For hosting, I'd rather have `StartHost(key, allowControl)` return the offer and let the chat send it through `SendRDProOffer(xArg, offer, allowControl)`. The alternative is to keep handing `xArg` into the registry. That keeps chat transport concerns inside a class that should only hold session state, and it makes the offer path hard to follow or retry from the UI side. For viewing, the same reasoning applies. I build a small record in the chat from the message attributes and hand it to `StartRDProViewerConnect`. Its fields are Ip, Port, Pin, Fingerprint, Candidates, AllowControl and Sender. The registry no longer receives a field bag parsed from the raw XML. A record the chat owns can probably also be held back until the chat is ready for a direct connection. Renaming the calls in place and leaving `StartAccess` alone would have been smaller, but message parsing would then stay split between two places.

Several edge cases need care. The port still goes through `Integer.TryParse`, so a missing or bad value stays 0, and the viewer path has to tolerate that. AllowControl comes from `msg.GetAttribute("B").Equals("1")`. If `B` is absent, I expect `GetAttribute` to return an empty string, which gives false rather than an exception, but that's worth confirming. `sendername` must already be in scope at that point in the handler. The calling UI should still only close when the peer has started viewing and this chat is actually hosting. The log line keeps its labels, so existing log readers don't break. Only the source behind `A_viewer_active` changes.

Beyond these spots, `SendRDProOffer`, `StartRDProViewerConnect` and the pending-offer record type need to exist in this partial class or a sibling. `BuildRDProFields` may become unused and should be checked before it is removed. Any other callers of `Host(key)`, `IsHostActive` or `IsViewerActive` elsewhere in the project need the same renaming.

A test should pin down a few behaviours. Accepting a share should call `StartHost` once and send exactly one offer carrying the chosen allowControl. An incoming offer with `B="1"` should reach the viewer connect with AllowControl true, and one without `B` should give false. `IsPending` should be true after a start and false once the "connected" state arrives. The calling UI should close only when `IsHosting` is true for that key.